The save() and load() methods each declare a FileStream variable that is never assigned, along with a finally block that tries to close it. This dead code produces compiler warnings and suggests a resource is held when none is. It should go, and the existing behaviour should stay the same.

In save() and load(), `fs` is set to null and never assigned again. The serialization work inside each try block apparently does not use it. That means the finally blocks, which close and dispose `fs` when it is not null, can never do anything. save() calls Close and Dispose, and load() calls only Close. I could rewire the file access to go through `fs` with a using block, but the reads and writes already work without it. Adding a new handle would only add risk. So I'm removing the variable and both finally blocks, and keeping the try/catch that logs to the console and swallows exceptions.

This belongs to the same warning cleanup happening in the other files, where unused locals and aliases are being dropped. No behaviour changes. A missing file still leaves values untouched, and exceptions are still only written to the console. A save/load round-trip test should pass unchanged.